The log severity levels are a mess. The same kinds of messages are logged under differently named levels in different places: `error`, `exception`, `Exception`, `ERROR`, `Crit_Exceptional`. Some names differ only in case, and some overlap in meaning. Because of this, nobody can reliably filter for "something went badly wrong", and each new call site has to guess which level to use.

Every fatal or exception report should go to one clearly named critical level. This covers unhandled and unobserved task exceptions, and the startup installation-verification failure in this entry point. Message text and behaviour should stay the same.

In this startup code there are three places that report serious failures. When `test_install.CheckDLLs()` fails, it logs "Unable to verify the installation... ejecting..." at `eLog.error`, calls `TestInstall.timeEndPeriod(1)` and returns early. The unobserved task exception handler calls `SetObserved()` and logs a banner, the exception type, message and stack at `eLog.exception`, then returns true from `Handle`. The unhandled exception handler logs the same block at `eLog.exception`, adds the inner exception's type, message and stack when one exists, and closes with a banner line.

The problem is the enum, not the messages. Across the codebase, `eLog` is used with members that differ only in case or in wording for the same idea. Another entry point logs the same unobserved and unhandled exception blocks under `eLog.Crit_Exceptional`. Elsewhere, catch blocks use `eLog.Exception` or `eLog.ERROR`. Anything that filters or routes by level has to know every spelling. I want all of these to collapse into a single `eLog.Critical`.

I could keep the old members as aliases of the new one. That would avoid touching call sites, but it leaves several names in circulation and invites new uses of them. The same broader cleanup also shortens `eYGUnit` members (`Auto`, `Point`, `Percent`) and renames `ePrimType.TRIANGLES` to `TriList`. Keeping aliases would go against that direction. So I am renaming at every call site, with no compatibility names.

For this file, every exception-block line moves to `eLog.Critical`, and the install check failure does too. The install check failure is not an exception, but here it aborts startup, so it clearly belongs at the top severity. In the other entry point, that same message is moving from `eLog.Enhanced` to `eLog.Developer`. I will leave that as it is, but the two probably deserve a second look for consistency.

Everything else stays exactly as it is:
- the format strings and their arguments
- the `timeEndPeriod(1)` call on the early return
- `SetObserved()` and the `return true`
- the inner-exception branch

Beyond this file, the enum definition itself needs its members consolidated, and every remaining reference to the old names has to be updated, or the build breaks. I also need to check how `Log` maps levels to outputs and filters. If `exception` previously went to a separate sink or had its own colour or prefix, merging it into `Critical` could change where these lines end up. That mapping needs a look.

A test should confirm three things:
- An unhandled exception with an inner exception emits all of its lines at `Critical`, with unchanged text.
- An unobserved task exception is still marked observed and logged at `Critical`.
- A failed installation check still logs at `Critical` and still returns after ending the timer period.

A successful build is itself a useful check that no old member names survive.